The seat test dismounts the player by calling the seat's controls handler directly on the server. This skips the real input path, so a broken sneak-to-dismount flow could still pass. The test should drive dismounting through the harness, the way a player would, and confirm mounted state through observable output.

Today the test reaches into `seat.Controls.OnAction(EnumEntityAction.Sneak, true, ref handled)` inside `h.OnServer`, then checks that `h.Player.Entity.MountedOn` is null. That proves the handler works, not that pressing shift while seated dismounts anyone. It also depends on internal fields. I want the harness to inspect and drive the game as a user would. That means asking `h.Execute("entity <id>")` for the entity description and sending `h.Execute("keys shift")` to simulate the key. The harness probably has to grow or adjust those commands. The entity dump needs a "mounted on:" line naming the seat. The keys command needs to route the key through the normal client input.

The test should first check that the dump contains "mounted on: poseseat-0". That confirms the earlier interaction actually seated the player under that seat name. After shift, it should check that "mounted on" is absent entirely, which also covers a dangling mount reference. The refusal check for a second sitter stays as it is.